The voice notification rule controller no longer builds against the updated business-layer and framework contracts. In the business layer, RuleAction now exposes its nested types statically. The rule type enum values have been renamed. The component observer's IsActivatedChanged event now carries IActivatedComponent rather than IFriendlyNamedComponent. This controller, and its sibling rule controllers for SMS, relays, telemetry and archive recording, still target the old shapes. I want the voice notification rule to compile and to keep reporting its type and reacting to notifier activation changes as it does today.

Today the controller imports garvito.ngp.BusinessLayer.RuleAction as if it were a namespace. It returns RuleType.VoiceNotification from Type. Its IsActivatedChanged handler expects DataEventArgs<IFriendlyNamedComponent>. The updated contracts break all three. RuleAction is now a type whose members are reached through a static import. The enum member is now VoiceNotificationRule. The observer raises the activation event with IActivatedComponent payloads, so the handler's signature no longer matches the delegate when it is subscribed.

The fix is mechanical, and I apply the same pattern as the sibling controllers: switch to using static for RuleAction, add DRAREREX.Framework.BaseUtils (probably where DataEventArgs or IActivatedComponent now live), and update the enum value and handler signature. This file also uses LocalizableResources in a way the others don't. It pulls that in as a namespace alias, not a plain using, probably to avoid a name clash with the other imports. That clash still needs a look after the rebuild. I keep the handler's filter unchanged: it reinitializes only when e.Data is an INotifier and the rule isn't deleted. That only holds if notifiers still satisfy IActivatedComponent, which I should confirm.

A test should pin down that Type returns VoiceNotificationRule. It should also check that raising IsActivatedChanged with a notifier triggers Reinitialize. A non-notifier component or a deleted rule should leave the speaker list untouched.